When the shop syncs price levels, tables, categories or products to its web order providers, a provider that answers with an error is treated as if it succeeded. Only a missing (null) response counts as a failure. So a provider-side rejection goes unnoticed, the loop moves on to the next provider, and the caller never learns the data did not arrive. Any provider response that carries an error should stop the sync and report failure, the same way a null response does now.

Each sync method in this class loops over `_webOrderProviders.Keys`. For each key it calls the provider's `SyncPricelevels`, `SyncTables`, `SyncCategories` or `SyncProducts` and checks only whether the returned `STMRespContent` is null. If it is null, the method builds a new `STMRespContent` with a message such as "Sync tables: HTTP ERROR." and returns at once. A non-null response is treated as success even when its `Error` field is populated, which is probably how a provider reports a rejected request or a failed HTTP call. That error is then lost.

The narrowest fix is to widen the existing guard in all four loops so it also trips when `responseProvider.Error` is not null or empty. That reuses the early-return path callers already handle. The other option would be to forward the provider's own error text. That would give a more precise message, but it changes the shape of what callers see, so I'll keep the existing per-key "HTTP ERROR." message. As with the null case, counts gathered from earlier providers are dropped when a later one fails. The summary comment on `SyncPricelevels` should say that failed responses behave the same way. The other methods' comments probably need the same check. Whether providers ever return a non-null, error-free response on failure still needs a look in the provider implementations.

Tests should cover each of the four methods. A provider returning a response with a non-empty `Error` must produce the error response and stop before later providers are called. A provider with an empty or null `Error` must still go through the normal success path.